The block-info builder classes (RectAsym, Classic, Slope, Transition, Flat and others) tag each of their PrecalcPartLoc, PrecalcPartParams, SpawnUnderground and WaypointSpecialProperty setters with a bare number cast to GameVersion, 6144. Nobody reading the code can tell which games that means. The same literal repeats across every setter and every sibling builder, so one edit could quietly split their version support. I want these setters to refer to one shared, named set of supported games, with exactly the same version behaviour as today.

Right now every setter in this Members9 builder ends by passing `(GameVersion)6144` to `Set` or `SetReference`. That covers `WithPrecalcPartLoc`, `WithPrecalcPartParams`, `WithSpawnUnderground` and `WithWaypointSpecialProperty`, plus the `Reference` variants that take a `NodeRef`. The sibling builders for Classic, Slope, Transition and Flat repeat the same six setters with the same literal. The number carries meaning, a combination of game flags: a comment in the Flat builder describes it as MP3 | TMT. But the call sites only show an integer cast. That is hard to review and easy to get wrong when one member changes.

The fix I want is to pass a named value, `SupportedGames4`, in place of the cast. It should be reachable from every one of these builder classes, probably as a member somewhere up the builder base hierarchy. Whether it already exists with the right value, or still has to be declared, needs a look. A named value puts the game combination in one place and makes the call sites self-describing. I prefer it to two other options. Writing the flag expression inline at each call would still duplicate it dozens of times. Adding a comment next to each literal would not stop the copies drifting apart, which is exactly what the Slope builder's comment warns about.

The critical constraint is that behaviour must not move. `SupportedGames4` has to evaluate to the same `GameVersion` as `6144`. Otherwise every setter suddenly claims support for a different set of games, and whatever the `Set`/`SetReference` machinery does with that value changes with it. I also need to make sure the name doesn't collide with, or get shadowed by, another member of that name in an intermediate base class. A different value there would go unnoticed at compile time. The `Reference` overloads must get the same replacement as the plain ones, so the two forms of each property stay in agreement.

Beyond this file, the same substitution applies to all the other Members9 builders that use the identical literal: Classic, Slope, Transition and Flat, and probably further ones I still need to search for. Doing them together keeps the "all these members arrive at one game version" invariant intact. A few doc comments mention 6144 explicitly, for example in the Transition and Flat builders. They should be reworded or left consistent so they don't point at a number the code no longer spells out.

For tests, I'd pin down that `SupportedGames4` equals `(GameVersion)6144`. I'd also check that each `With*` setter, plain and reference, on each builder records that version alongside the assignment. Builder output for a block info built with these setters should come out identical to before. A test that iterates the setters across all the Members9 classes would catch a future edit that changes one member's version without the others.